In the output options, a control that depends on whether the initial file is moved or renamed does not update when the user ticks or unticks "move initial file" or "rename initial file". It should refresh right away so the UI matches the current choices.

The setter for IsMoveInitialFileChecked raises change notifications for itself and for "UseInitialFile", then calls OnChange. The IsRenameInitialFileChecked setter notifies itself and "HasError". Neither raises a notification for "IsInitialFileMoveRename". That is probably a computed property built from the move and rename flags, so bindings to it keep a stale value until something else forces a refresh. The "UseInitialFile" notification in the move setter looks like the wrong name, most likely a leftover, since the state that depends on move is the move/rename one.

I'll replace that notification in the move setter with "IsInitialFileMoveRename", and add the same notification to the rename setter next to the "HasError" one. Before dropping "UseInitialFile", I still need to check whether any binding relies on it changing when move changes. A test should toggle each checkbox on its own and confirm that PropertyChanged fires for "IsInitialFileMoveRename" every time.